Code comments and XML doc summaries across the agent refer to paragraphs of internal specification documents, for example "§1.2", "§3.3, этап 2", "§8.4", "В2 011", and "ВТ-09 п.8". These references mean nothing to a reader who does not have those documents, and they go stale as the specs change. The comments should be cleaned so they explain the code on their own, with the spec references dropped and the meaning kept. This is comment-only tidying, and runtime behaviour must not change.

In the ЭТрН registration class, the class summary says the operator-agnostic engine is "(§1.2)". The doc on `Providers` ends with "(§3.3, этап 2)". The lambda building `AstralEtrnAdapter` has a trailing comment "§8.4: окружение мастерской". The comment above the `SelectingEtrnOperatorAdapter` registration ends with "(§3.3)". Each of these tags points to an outside document. The remaining words already say what matters: the adapter resolves by `provider`, the workshop environment overrides the options, and the stub reads «ЭТрН не подключён».

I'll delete only the references and leave the explanatory text as it is. I won't reword the comments further or cross-link to other code. Where a reference introduces a phrase, as with "§8.4:", I drop it together with its colon. Where it sits in parentheses, I remove it along with the space before it so no stray punctuation remains. The `Providers` doc comment still has to be valid XML, and the `<see cref="EtrnSettings"/>` and `<c>provider</c>` tags stay unchanged. The same sweep covers the ЭДО registration ("В2 011/012") and the diagnostics bundle ("ВТ-09 п.…"). In the diagnostics bundle, one reference carries a reason: "локальные данные мы не просматриваем" must stay, joined with a colon.

No code changes, so the only check is that the project still builds without XML-doc warnings. A repository search for "§", "ВТ-", and "В2 " should then find nothing left in comments across the other changed files.